The sensor driver in the WinForms BLE app still depends on UWP UI types that a desktop app should not need, and a failed connection does not say which step went wrong. Each new scan also keeps sensors found by earlier scans. Connection failures should be reported precisely, and every scan should start fresh.

Today the driver imports Windows.UI.Core, which only UWP code needs. OnSolreNorDeviceNotify copies e.Type straight into DeviceNotifyType. The device class is being reworked to speak the Nordic UART service directly. It now raises Notify with the DriverState of the step that failed, such as FailedToConnect, CannotConnectService or FailedToReadCharacteristic. So NotifyEventArgs.Type probably no longer has the NotifyType the driver stores, and I have to convert it explicitly. A plain enum cast only works if the two enums keep the same numbering, so I need to check that alignment rather than trust it. The Windows.UI.Core import can go.

FindAndConnectSensor starts the watcher without clearing KnownSensors, so a second scan can choose a sensor that is no longer advertising. Clearing the list before StartBleDeviceWatcher fixes that. Tests should cover two things: a rescan after a sensor drops out must not offer it, and each failed connect step must map to the intended notify type.